The Localization and Notifications namespaces have moved out of `Assets.Model.Base.Common` into `Assets.Model.Common`. This controls file still imports the old paths, plus several ViewModel namespaces it no longer uses. It should build against the new layout without stale or dead imports.

This file, in namespace `Assets.ViewModel.Base.Controls`, imports `Assets.Model.Base.Common.Localization` and `Assets.Model.Base.Common.Notifications`. Those namespaces now live under `Assets.Model.Common`, which is the same move other ViewModel files are picking up for Localization. I'll point both usings at `Assets.Model.Common.*` rather than add an alias or a compatibility namespace, because the rest of the codebase is converging on direct imports. Notifications probably moved alongside Localization, but I still need to check that `Assets.Model.Common.Notifications` exists.

The usings for `Forms.ForceField`, `Forms.Hospital`, `Popups.Misc` and `Popups.QuestsPopup` look unused here. I'll drop them, as the sibling Popups files are doing for their dead imports. The risk is a type that is only reachable through one of those namespaces, so the real check is a clean compile with no missing-type errors and no ambiguous references between the old `Base` and new namespaces. I'll also confirm that `Assets.ViewModel.Base.Popups` and `Forms.BuildingInfo` stay, since they are still needed.